In the navigation flow, a target's ancestor chain comes back in the wrong order: the target itself lands first, ahead of the root, instead of last. The path between two targets can also list the same target twice. Both should give a clean root-to-target sequence with each target once.

GetAncestors walks from Parent up to the root, appends this after the loop, then reverses the list. The result starts with this and then runs from the root down to Parent, so the target sits on the wrong end. If I add this first, before the walk, the reversal gives root through Parent and then this, which is what callers expect. That is simpler than inserting at index zero or dropping the Reverse. A target with no Parent still returns a single-element list.

GetPath always appends this, even after it has added the result of current.GetPath(this). That nested call is passed this, so its result probably already contains this, and this then shows up twice. I'll append this only when there is no delegated path, meaning current is null or is this itself. I still need to check that the nested GetPath really includes the target it is given. Tests should cover ancestor order for a chain three deep, a root with no parent, and a path through the delegated branch that has no duplicate entries.